Many of the *4ProtoArray wrapper classes never serialize their item lists. When one of these arrays goes through protobuf-net, only the lastUpdateTime value survives and the items collection comes back empty. The pet pro-info array is one example. Each wrapper needs its item list to round-trip.

In TpetPetproinfo4ProtoArray, tpetPetproinfoItems is a getter-only property over a readonly list created once in the field initializer. Because it has no ProtoMember attribute, protobuf-net skips it, and every pet pro-info record is lost on serialization. The fix is to tag it as field 2 with the wire name "tpetPetproinfoItems". That number fits the pattern in the sibling array classes, where each item list takes tag 2. I want to confirm field 1 is lastUpdateTime here so the tags don't clash.

I could make the list settable, but that is unnecessary. protobuf-net can append into an existing list through a getter, and keeping the list readonly preserves the rule that callers reuse the same instance. The same attribute goes on every sibling wrapper's items property. Separately, the using for the plain dbbeans namespace appears to be unused in this file, so I'm dropping it. A test should serialize an array holding a few items and check that the count and contents survive deserialization.